When I run the service executable with ServiceUnInstall, ServiceStart or ServiceStop and the operation fails, nothing is recorded and the process still exits successfully. Scripts and installers therefore cannot tell that it failed. Failures should be logged and reported through a nonzero exit code.

Today the ServiceUnInstall, ServiceStart and ServiceStop branches of the argument handling each wrap their work in a try with an empty catch (Exception ex). Any exception is swallowed, and the process ends with the default exit code. That problem is only part of the story, because RunSc currently returns sc's exit code without throwing. A failing sc call therefore never reaches these catches at all. I am changing RunSc to throw InvalidOperationException, carrying the verb, the exit code and sc's output, whenever sc exits nonzero. That turns sc failures into exceptions the command handlers can see.

In each of the three catches I will write ex.ToString() through ServiceWH.LogFile. Each gets its own tag (ServiceUnInstall_err, ServiceStart_err, ServiceStop_err) so the logs show which command failed. Each also sets Environment.ExitCode to 1. I use ExitCode rather than rethrowing so that the caller gets a clean failure code instead of an unhandled-exception crash.

The RunIndexCmd catch is also empty and gets the same logging. That is a worker path, so it gets no exit code.

A test should pin down that a failing sc call raises with a message that contains its output. It should also check that each command path leaves ExitCode at 1 after a failure.